When a template is applied, the template lines are not written out with the recorded data if the caller passed its own copy of the list reference, as GraphicViewerControl does. The lines should be added to the caller's actual list, so that they are saved along with the data.

Right now CreateChartListAcordingToTemplate collects templateLines. When there is at least one, it replaces dataSourceList with a new List built from the old one and appends the template lines to that. Because the parameter is passed by ref, only the variable the caller passed gets the new list. GraphicViewerControl.SetTemplateToChartList passes a copy of the reference, so the list that is later written still points at the old object and never sees the template lines. I'll call AddRange directly on dataSourceList instead of swapping it. That changes the object every holder shares, not just one variable. I could instead fix each caller to pass its real field by ref, but that is fragile, and it is probably not the only such caller. When templateLines is empty, AddRange does nothing, so the guard can go.

The trade-off is that the caller's list is now changed in place. I still need to check that no caller relies on its original list staying untouched. The test should pass a separate variable, handed, that aliases recorded. It should then check that result is true and that the chart lines come out as "ASpeed" and "ASpeed (template)". It should probably also check that recorded itself now contains the template source.